Saving an edited library file in the device editor is fragile. If the backup copy fails, for example because the file is locked, read-only or the folder cannot be written, the exception escapes the save handler and can bring down or destabilise the form. Also, when the save itself fails, the user still gets the "backed up" message and the edits are treated as saved, so they may close without noticing their changes were lost. The save should report failures clearly, log them, and keep the edits marked as unsaved unless the save really succeeds.

Right now the save handler copies m_SelectedDeviceFile to a backup path made by dropping the last three characters and appending "bak", with overwrite on. It then puts the whole textbox1_LibraryFile text into lstFileData as one element and calls IOAccess.SaveDeviceFile. After that it always shows the "Old library file backed up to …" message and sets m_DataChanged to false. Nothing is guarded. An IO or access exception from File.Copy goes straight out of the event handler. SaveDeviceFile's boolean result is thrown away, so a failed write is still reported as a success and the dirty flag is cleared.

I'll wrap the backup, the save and the follow-up in one try block. If SaveDeviceFile returns false I return at once. That skips the success message and leaves m_DataChanged true. I'm assuming SaveDeviceFile already shows its own error on failure, which is what the comment will say, but I still need to check that in IOAccess, or the user sees nothing. For exceptions, the catch shows a plain "Error in saving the library file" box and passes the message plus ex.ToString() to IOAccess.LogExceptionError, which matches how the rest of the code probably reports IO faults. I'm keeping the copy-before-save order so the backup still holds the old contents. A failed copy now stops before the save, so the file is never overwritten without a backup. I'm not adding a separate try around the copy, because saving without a backup is worse than not saving.

One odd case stays as it is. A path shorter than three characters would make Substring throw, and the catch now handles that too. Nothing else in the form has to change.

Tests should cover four things. A locked or read-only target gives the error box and a log entry, with no crash. A SaveDeviceFile that returns false leaves m_DataChanged true and shows no backup message. A normal save still writes the .bak file with the previous contents. The success path still clears the flag.